The control's managed wrapper class in the BralaTia namespace lags behind its interface. Callers cannot read AVI export state through it: whether encoding is running, how far it has got, and how many codecs exist. They also cannot read the plugin count, cannot get or set AllowInteraction, cannot use the 64-bit forms of the streaming, video-hook and privilege calls, and cannot subscribe to the control's events such as ElementClicked, CameraClicked, the RMon_* remote-monitor events, BrowseModeEntered and MouseClicked. The class needs to expose the full surface of the interface so hosts can drive and observe the control through it.

The class today lists the control's methods as extern InternalCall members, each carrying the DispId the interface gives it. A handful of slots are missing. AVI_Create sits at 18 and SetMetaDataSource at 20, but nothing occupies 19. Nothing occupies 21 between SetMetaDataSource and the codec calls. AVI_GetCodecFourCC at 23 is followed directly by AVI_Cancel at 25. The same pattern shows at 61 and 63, and at 66 and 68. The interface file is gaining AVI_Progress at 19, AVI_NoOfCodecs at 21, AVI_IsEncoding at 24, PluginCount at 62 and AllowInteraction at 67. It is also gaining the 64-bit "2" methods after GetAudioExportStartTime. A class that declares it implements that interface has to supply every one of these members, or the project stops building.

I fill each gap next to its numeric neighbours with an extern property whose getter is InternalCall. Each carries the same DispId and type as the interface. AVI_IsEncoding is a short, like the other short flags in this API. AVI_Progress, AVI_NoOfCodecs, PluginCount and AllowInteraction are ints. AllowInteraction is the only one with a setter. Its setter repeats DispId 67 and marks the value [param: In], matching the interface declaration, so property get and property put resolve to the same dispatch id. I could have written these as GetX methods, like GetAudioExportStartTime, but the interface declares them as properties. The class has to match those shapes, or the members will not map onto the interface.

The streaming and video-hook calls come in "2" forms that take ulong for the stream ID, the callback address, the callback handle and the privilege value. 64-bit pointers and handles do not fit in an int. The interface comment says their DispIds are not known and that they stand last so that no slot above them moves. I follow the same rule in the class. I put them at the end without DispId attributes rather than guessing numbers that could collide with real ones. GetTimelineSegmentsAsJSON2 keeps the BStr return marshaling, and the string parameters keep BStr, consistent with their 32-bit counterparts.

The events are declared as public virtual extern events using the _IAugaEvents_*EventHandler delegate types. The class probably lists the source event interface among its bases, and every event there needs an implementation on the class. I still need to check that each delegate type exists under exactly that name and that the event names match the event interface one for one. A missing or misspelled delegate will only show up as a build error. The MxPEG and Axis joystick wrappers are getting the same treatment, with properties and events added to their classes. Any further wrappers that implement changed interfaces probably need the same review.

There are edge cases to keep in view. The DispIds on the new properties must agree exactly with the interface, or late-bound calls will reach the wrong member. The types must match too: short against int for AVI_IsEncoding would break the interface mapping. The members without DispIds depend on the runtime resolving them some other way, probably by name. That needs a look against the control's actual type library before anyone relies on the 64-bit calls at runtime.

A test should use reflection to confirm that every member of the interface, and of the event interface, has a counterpart on the class with the same name, type and DispId. It should check that AllowInteraction's getter and setter share 67. It should also confirm that the DispIds on the existing members neighbouring the new properties are unchanged. A build of the whole solution confirms that the class still satisfies both interfaces.